The status-transition dialog no longer builds against the shared operation-mode enum. The shared enum's insert and delete modes have been renamed to match the add/remove verbs the data APIs already use, and it is no longer reached through the old static helper import. This dialog still refers to the old member names, so it has to follow. Its behaviour must stay exactly as it is. Saving routes to add, update or remove. Columns stay locked in view and delete modes. The external-action sub-dialog still opens in add mode.

This dialog branches on `Flag` in several places. `Save` runs inside `btnSave.RunAsync` and calls `StatusTransitionAPI.Instance.Add` for Insert, `Update` for Update and `Remove` for Delete. The grid setup offers editing only when a form is selected and the flag is neither View nor Delete. The reference-property cell is read-only unless `conf.AllowReference` holds outside View mode, and it is forced read-only in Delete mode. The default-value cell's read-only state is set from `UIHelper.ReadOnlyDefaultValue` only outside View and Delete. Adding an external action opens `StatusTransitionExternalActionDialog` with Insert.

All of these use `GeneralProcess.Insert` and `GeneralProcess.Delete`, and the enum now names those modes Add and Remove. The file also imports `Zentalia.Base.Helpers.General` statically, which was probably how the enum used to be reached. Other dialogs now use `GeneralProcess.Add`, `Remove`, `Update`, `View` and `Copy`, with a plain `using Zentalia.Base.Helpers`. So the fix is to rename every comparison and drop the stale static import.

I could add aliases for the old names on the enum instead. That would leave two words for the same mode across the codebase, so I rename at each call site. Update and View keep their names and need no change.

The reference-property expression needs care: `!(conf.AllowReference && Flag != View) || Flag == Remove`. Only the trailing operand changes, and the grouping must stay the same so the remove-mode lock still wins over AllowReference. The comments still say "Delete mode" and "trailing Delete check". They describe the same behaviour, so leaving them is harmless, though I may reword them.

Dropping the static import could break anything else in this file that relied on members of `General`. I need to check that it compiles cleanly. I also need to confirm that the `Zentalia.Base.Helpers` namespace is still imported somewhere above the namespace line, since that import is not among the usings around the removed one. The external-action dialog's constructor has to accept the renamed mode too, and it probably changes alongside this file.

A test should open the dialog in Add, Update and Remove modes and check that `Save` calls the matching API method. It should check that in View and Remove modes every column stays locked, including the reference cell when AllowReference is true. It should also check that adding an external action opens the sub-dialog in Add mode.